The MATLAB tests give different supported-MATLAB lists depending on which test creates the MATLAB store first, because the store reads SetupInfo.xml only once per process. It should read the sample installation set's SetupInfo.xml no matter which test runs first, so results do not depend on test order.

MatlabStore reads SetupInfo.xml in its static constructor, so the first store created in the test process decides the supported MATLABs for all later tests. The class comment on MatlabTests assumes every installation set names the same MATLABs. That only holds if the first store is created in the same situation as the program: an install run with a set already read. The store probably takes the file from MsiSearchPath during an install run. The support helper's CreateMatlabStore does neither. It only sets _BsMLServiceAssemblyPath and calls Globals.CreateMatlabStore, so a test that creates a store before loading a set, or outside an install run, can leave the store with another file or none.

I'll have CreateMatlabStore call LoadInstallationSet when m_SetFolder is null and add _BsInstall = "1" before it creates the store. Every path then matches the program's start of an install. I prefer this to changing the static constructor itself, because the once-per-process reading is how the program works. The MatlabTests summary then has to say the reading happens from MsiSearchPath in an install run, and that every test creates the store that way. A test should check that the 64-bit 9.0-and-later support and 9.5.0 appear even when the store is first created by a test that has not loaded a set.